In the LINQ sample over the `num` array, two variable names contradict what their queries do. `oddNumbers` holds a count of values leaving remainder 1 when divided by 3. `firstNumbersLessThan6` holds the leading run of values that are not below their index. Readers learning from the sample are misled, so the names should describe what is actually computed.

The `Count` call uses `n % 3 == 1`. That counts 4, 1 and 7, and the comment already says it prints 3. Nothing about it is odd, yet the variable is called `oddNumbers`. The `TakeWhile` uses `(n, index) => n >= index`, which stops at 1 at index 2 and yields 5,4. It has nothing to do with 6, yet the variable is `firstNumbersLessThan6`. The names look carried over from the standard LINQ sample queries.

I'll rename them to `remainderOneCount` and `firstNumbersNotBelowIndex` and update the two `Console.WriteLine` uses. The alternative would be to change the predicates to match the old names. That would break the existing explanatory comments and the stated outputs, so renaming is the right fix. Behaviour and output stay exactly the same. Both are locals used right below, so no other code should need changes, though a quick search of the method for other references is worthwhile.